In the map's rectangle selection tool, only the first drag after the tool starts shows the rubber-band outline while the mouse moves. Every later drag shows nothing until the selection is broken off. Each left-button drag should show its outline, so users can see what they are selecting.

On a left press, the mouse-down handler projects the press point, stores it in m_startPoint, and seeds m_selection with a zero-size rectangle. The move handler only draws when the button is 1 and m_isInSelectByRectangleMode is true. The existing comment says this flag stays false after a finished drag until BreakSelect. So after the first drag completes, something clears the flag, and nothing on press sets it again. I still need to check where the mouse-up handler and BreakSelect set and clear it.

The simplest fix is to set m_isInSelectByRectangleMode to true in the press handler, next to where m_startPoint is assigned. That is the moment a new drag begins. I don't want to stop clearing the flag on mouse-up instead, because then the flag would stay true between drags. Moves between drags should still draw nothing until the next left press, and the comment in the move handler needs updating to say that. A test should do two complete drags in a row and check that the outline draws during the second one, and also that moves after mouse-up and before the next press draw nothing.